The typed table class for the TP776_42 tax form exposes public members whose types have unclear short names. Its row-deleting and row-deleted events use a delegate called YDHB, and its AddTP776_42Row overloads take and return a row type called DHHB. Anyone calling this API has to learn what these opaque names mean, and they do not match how the other tables in the dataset are being named. The row and row-change handler types should be named after the table, as is standard for typed datasets, so callers can read and use them directly.

Today the TP776_42DataTable class declares its TP776_42RowDeletingEvent and TP776_42RowDeletedEvent with the delegate type YDHB, and each accessor forwards to the backing TP776_42RowDeleting or TP776_42RowDeleted member. One AddTP776_42Row overload accepts a DHHB and passes it to Rows.Add. The other takes the SIN and the long list of line values, casts NewRow() to DHHB, fills it from an object array and returns it. None of this behaviour is wrong. The problem is that DHHB and YDHB say nothing about what they are, and callers have to use them by those names.

The row class is being renamed to TP776_42Row alongside this work, and the other tables in the dataset are getting the same treatment. TP128, TP80P1 and TP_G are moving their indexers and event types to TP128Row, TP80P1Row and TP_GRow, and to TP128RowChangeEventHandler, TP80P1RowChangeEventHandler and TP_GRowChangeEventHandler. Once DHHB stops existing, this table no longer compiles unless its signatures and the cast inside AddTP776_42Row follow the new name. So I will change the event types to TP776_42RowChangeEventHandler and the row type to TP776_42Row in the events, in both Add overloads, and in the local RETVAL cast.

I could instead keep the old names and add a using alias, or a thin subclass with the nicer name. An alias only applies inside the file that declares it, so callers gain nothing. A subclass is worse. The table builds its own row instances, so the cast after NewRow() would produce the old class, and the public surface would end up with two types for one concept. A plain rename keeps a single type per role and matches the naming the other tables are converging on.

The edge cases are mostly in code elsewhere that has to agree with these signatures. The backing event members TP776_42RowDeleting and TP776_42RowDeleted must be declared with the new delegate type, or the add and remove accessors will not compile. The delegate declaration itself, its event-args class, and the table's changing and changed events, indexer, NewRowFromBuilder, GetRowType and any find-by-key method probably also mention DHHB or YDHB and still need a look. Outside the table, every consumer that names these types has to be updated. I also want to search for the old names as strings, in case anything looks up types by name. The dataset's own serialization probably works from the schema rather than CLR type names, but I should confirm that.

I will keep behaviour identical. The parameter order of the long AddTP776_42Row overload, the COLUMN_VALUES_LIST contents and the generated-code attributes all stay as they are. Only type names change, which keeps the review small and the risk low.

For tests, the first check is that the whole project builds with no remaining references to the old names. Beyond that, a test should create the table and call the value-taking AddTP776_42Row. It should assert that the returned object is a TP776_42Row holding the given SIN, and that the row is in Rows. It should also attach a TP776_42RowChangeEventHandler to both the deleting and deleted events, delete the row, and assert each handler fires once. That pins down that the renamed delegate is actually wired to the backing events and not just declared.